When the export to the PDA fails to create the salesperson's configuration (PDA_Config), the import service only keeps waiting and retrying. It should instead stop with a clear error, in Portuguese like the other messages, saying the export did not create that configuration.

Right now the service checks whether a `tabjobs` table exists and stores the result in `ntabjobs`, but that variable is declared inside the inner try block. Later a loop counts the `PDA_Config` rows through `SQLCmd3`. If `ntabs` is non-zero it breaks out; if not, it calls `MainMod.Espera(2000)` and tries again. When `tabjobs` exists, the export runs as a job, so a missing config probably means the job finished without producing one. In that case waiting does not help, and the failure stays hidden behind the retries.

I am moving the `ntabjobs` declaration up, before the outer try, so the loop can read it. When `ntabs` is zero and `ntabjobs` is non-zero, I throw an exception with a descriptive Portuguese message. The path where `tabjobs` is absent keeps its waiting behaviour. I still need to confirm that the surrounding catch reports this exception in a useful way. A test should check that the exception is thrown immediately when tabjobs exists and PDA_Config is empty, and that the loop still waits when tabjobs is missing.